The test project copies the sample model and edits its Device.xml in three slightly different ways. One test class does a literal text replace and then builds. Another applies regex pairs and only opens, without checking that a pattern matched. Two classes carry identical copies of a trace-capture helper. A mistyped pattern can silently leave the model unchanged, so a test may pass for the wrong reason. I want one shared way to open or build an edited sample copy and capture trace output. It should fail loudly when an edit pattern finds nothing, and the existing tests should keep their meaning.

In ModelTests, BuildEdited reads Device.xml from a fresh CSampleModel.Folder() copy and asserts the old text is present with Assert.Contains. It then does a plain String.Replace and opens and builds the model. ParserTests has OpenChanged, which takes a ParamArray of (pattern, replacement) pairs and applies Regex.Replace to each. It only opens the model and never asserts that a pattern matched. ParserTests and FunctionTests each hold a private Traced that attaches a TextWriterTraceListener around an action. So the open arguments and the listener code are repeated, and the regex path has no guard.

I'll make CSampleModel.Open and Build take the same ParamArray of pairs. Open asserts each pattern with Assert.Matches before replacing it, and Build calls Open and then Build. Traced moves there as a public shared helper. With no pairs, both behave exactly as the current parameterless versions, so existing callers are untouched. I'm choosing regex over literal replacement because ParserTests needs it: one edit removes an element in either of its forms, and another keeps captured whitespace through $1. A literal replace could do neither.

The cost is that ModelTests' literal strings become regex patterns. "<State>RS</State>" has no metacharacters and is unaffected. "=IsPositive(&amp;P_TEMP)" contains parentheses, which would become a group and stop matching the literal text. Those need escaping in the pattern. The replacement side is fine because it has no "$", and "&" is not special in .NET replacement strings. Regex.Replace changes every match, as String.Replace did, so multiple occurrences behave the same. The main thing the tests should pin down is the new Assert.Matches guard: a pattern that no longer fits Device.xml should fail in Open rather than produce an unedited model.